The background tile-refresh task in AppStudio.BackgroundAgent can fail partway through. When that happens the deferral is never completed, and the tile should simply keep its current content. Separately, image URLs whose path ends in "/" should be rejected, because they have no file name to take.

Run creates an EquipoDataSource and awaits UpdateTiles, then calls deferral.Complete(). Any exception thrown by the data source or the tile update escapes before Complete runs, so the task ends abnormally. I'm wrapping the creation and update in a try/catch and letting the failure go. Complete still runs afterwards, and the tile stays as it was. I'm leaving Complete after the try/catch rather than moving it into a finally, since it is already reached on both paths once the exception is caught.

In the image-name code, the guard compares localPath.IndexOf('/') with Length - 1. IndexOf finds the first slash, which is almost always 0, so the guard only rejects a bare "/". A path like "/img/" gets through, and Substring after LastIndexOf('/') then gives an empty file name. Switching the guard to LastIndexOf makes it match the Substring call, so any path ending in "/" is rejected. I'm also updating the comment to say this. Tests should cover "/img/a.jpg" passing, plus "/" and "/img/" both being rejected.